Running DnsSeeker over a range that already holds a device wipes what the database knows about it. If a row was first named by its address and DNS later resolves it to a real name, its client version, deployment profile, deployment timestamp, web ID and access-client location are lost. An empty range setting should simply find nothing, but the run logs an exception. An empty IP range should report that no address is in it. A very long error sent to the event log must come out in parts that together keep all of its text. These gaps need fixing and covering by tests.

The DnsSeeker test seeds nothing today, so it cannot catch the rename problem. The device record's merge step copies over a few fields from the stored row, such as status and InventorySite, and then Update writes the whole record back. Any field the merge does not carry over, like the deployment profile ID, deployment timestamp, client version, client location, last push, revision, web ID and the access-client flags, gets written back empty. That is why a rename by DNS loses the data. The fix goes in that merge, and it should only copy a value when the stored one is actually set (non-empty string, not int.MinValue or DateTime.MinValue). That way a real new value is never overwritten by a blank. I also notice the row loader fills m_lastPinged from the last-discovered column, which is probably a copy slip, and I will correct it while I am there.

For the test I seed device 1 as "127.0.0.1" for both name and address, with a Last_Discovered date and the five stored columns. I run the seeker and assert that the name became "localhost" and that the five columns still read back as "7.1", 7, the 2026-12-02 10:00 timestamp, "web-9" and 1. I compare against an object array, so each value must come back from Suite.Value as string, int, DateTime, string and int. I need to check that the boxed types really line up.

For the "3=" case I assert that the single log file under the DnsSeeker folder does not contain "Exception thrown". That relies on exactly one log file being there. I will tidy two related things: the log name uses "hh", which should be "HH", and LogFile.Close should close the stream before checking the length and deleting an empty file. I add an IPRange check that an empty range answers false to IsInRange. The existing checks stay: the 258-address count and the throw on a reversed range.

The event-log test is new. It points MONO_EVENTLOG_TYPE at a local folder. It then clears GalleniaEventLog's private static eventLog field through reflection, so the next entry opens that local log. It logs 16300 'a's, 16300 'b's and 100 'c's. It asserts that each run of characters shows up whole and that a "PART #3" label appears. That pins two things: text must not be cut at a part boundary, and the parts must be numbered. I still have to confirm where the splitter actually cuts. Suite needs an EventLog(dir) helper that reads back what the local store wrote, and I add it if it is missing.

Beyond this file, I also want the VerifyDeployment test to cover the case where the site reports no client at all. So far it only covers the site seeing the client too late.